The invite-friend screen ("选择好友") does not show our custom title bar, and there is no working way to send invitations to the friends ticked in the list. Its title should look like the other screens, and saving should send the invites for the current party. The user should see a loading indicator while this runs, get clear feedback on success, failure or an empty selection, and return to the previous screen once the invites go out.

Right now OnCreate requests WindowFeatures.IndeterminateProgress and then calls SetFeatureInt with that same feature and Resource.Layout.TitleBar. That asks the window for a progress indicator and hands it a layout id as its value, so the TitleBar layout never becomes the title. The other screens (change password, change nickname, find password) request WindowFeatures.CustomTitle before SetContentView and then pass their title layout to SetFeatureInt. I'll do the same here with CustomTitle in both calls and keep the order. The using for Welbelix.Core looks unused, so I'll drop it.

The screen also has no save action. The adapter already tracks the ticked friends in SelectedTags, which hold passport ids. InviteManager.InviteFriend takes the party and an array of ids and returns a bool. I'll write an async save handler in the same shape as the change-password one: show the loading overlay, await the call, hide the overlay, then either notify success and Finish, or show an error and stay on the screen. An exception also hides the overlay and shows its message, so the spinner can't get stuck.

The guard matters. If party is null, the adapter hasn't loaded yet, or nothing is selected, the handler shows "请选择好友" and never calls the server. I still need to check that the handler is attached to the save button in the title bar. Tests should cover four cases: an empty selection makes no call; success closes the activity; a false result keeps it open with the failure message; and an exception still hides the loading overlay.